A BVR that has no accounting date can't be handled like the others once it is acknowledged. It should be accepted as acknowledged and show up in the list of acknowledged BVR ids beside the dated ones. Today such BVRs risk being left out of that list, and downstream processing depends on it.

The test builds its BVRs with this.Bvr(id, date) and already checks that "b1" moves to Acknowledged and comes back from GetAcknowledgedBvrsIds(this.Config, 0, 10). That path has only been exercised with dated BVRs. The acknowledged-id lookup probably orders, filters or pages on the accounting date, and a null date is likely to drop out of the result or trip the query. That is the part of the store I still need to check. I'd rather make the store treat a null date as a normal case than make callers invent a placeholder date, which would falsify the data.

The test should add "b3" with a null date and expect SetBvrsAcknowledged to return exactly "b3". It should then expect both "b1" and "b3" from GetAcknowledgedBvrsIds. I'll sort the ids before comparing, because where a null date ranks is not something the test should fix.